The card-upload receiver is hard to read and maintain because its names mislead. The field holding the transfer mode reported in the StartSession response is called "transparent mode". Strings decoded one byte per character are called "utf" strings. A boundary-match flag is just "check". An offset and a length in the integrity-digest trimming read as if they were content lengths. There are also magic literals and casts that add nothing. Please clean this up so the names say what the values are. Upload parsing, the StartSession response and checksums must behave exactly as they do now.

The receiver parses multipart uploads by turning the accumulated byte list into a string with code page 28591. The comment in ConvertBytesArray2String says why: one character per byte, so that offsets found in the string are offsets in the buffer. Every caller then names that string utfString. That is wrong, and it could lead someone to "fix" the encoding to UTF-8, which would shift the offsets. I'll rename it to dataString everywhere: in ReceivedUploadHeader, in both loops that search for the boundary keyword, and in the digest extraction. ConvertBytesArray2String can simply return the decoded string and skip the temporary. The encoding itself stays exactly as it is.

The larger rename is mTransparentMode to mTransferMode. The value comes from SettingDataManager.Instance and is written into the transfermode element of the StartSession reply, next to transfermodetimestamp. So "transparent" is just a misnomer. The field reads SettingDataManager.Instance.TransparentMode, so that property also has to become TransferMode in the settings class. I'd also check any other readers of the property. The other receiver implementation already carries a field with the same old name, and it should get the same rename so both stay aligned. The format string for the response does not change. Only the argument's name changes, so clients see the same XML.

Some smaller names mislead in the same way. In the Content-Type handling, v becomes contentType, and boundaryOffset is kept. The bCheck flag in ReceivedUploadData records whether the boundary at a given position really starts the file part. It is set when the position is 0, or when CRLF precedes it and the filename header follows at the expected distance. bMatched says that better. In the integrity-digest path, startDigestLength is actually the offset where the digest part begins, which is position minus EOM.Length. tarContentLength is the count of bytes from there to the end that get removed. I'll call them integrityDigestOffset and removeLength. mt becomes mediaType, and ba in the tar thumbnail code becomes buffer.

I'll replace the thirty-two-zero literal assigned to mUploadKey with the named default upload key constant on MobiCardData. I need to confirm that constant exists and holds the identical string, because the bytes decoded from mUploadKey feed the computation right after it. Any difference there would change the output.

Two casts go away. The (Int32) on the literal 512 in fs.Read does nothing. The (UInt16) on bytes[cursor] in the checksum loop is also pointless: a byte widens implicitly with the same value, and checksum is folded with a shift of 16 and a 0xffff mask, so it is probably a 32-bit unsigned type. I'll confirm its declared type so the implicit conversion compiles and yields the same sum.

Since this is meant to be behaviour-neutral, tests should pin the outputs rather than the names. For the StartSession reply, the transfermode element should carry the configured setting value. Boundary extraction from a Content-Type header should still take everything after "boundary=". A multipart body should yield the same file offset, the same 32-character integrity digest, and the buffer trimmed at the same point before the digest part. The one's-complement checksum should be unchanged for buffers of both even and odd length, since the odd length takes the single-trailing-byte branch.